On the weed observation page, the Edit and Delete actions in every detail list are bound to the disease handlers. Tapping Edit or Delete on a weed, insect or crop health row fires the disease command instead of the one for that list, so those rows cannot be edited or deleted correctly.

CreateDetailItemTemplate builds one row template that all the detail lists share. Its two action labels are bound to the fixed paths "BindingContext.EditDiseaseObservationDetailPressed" and "BindingContext.DeleteDiseaseObservationDetailPressed". The template has no way to know which list it serves, so every row ends up calling the disease commands. One option is to copy the template once per list. Instead I'll give it a string parameter for the detail kind and build the paths as "Edit" + detail + "ObservationDetailPressed" and "Delete" + detail + "ObservationDetailPressed". The layout stays in one place and only the command name changes. The risk is that a typo in a detail name gives a path that binds to nothing. The binding would then fail silently and the label would just do nothing.

Every caller has to pass its kind now. The per-list cell loaders call it with "Weed", "Insect", "CropHealth" and "Disease". I still need to check that the view model exposes Edit/Delete…ObservationDetailPressed for each of these four names. A test should tap Edit and Delete on a row in each list and confirm that the matching command runs.